The generated proxy for the server class VelleLor.GebDetail, like the other generated proxies, still describes method return and argument types with the old Caché data-type codes. The client library these proxies should build against expects its own client type identifiers, so each call must now name its types in that form. The proxies should build and run against that library. Every method should keep the same server behaviour: same argument order, same by-reference positions, same return values. This matters because these wrappers are how the application reaches its persistent data.

Every wrapper method in this class follows one pattern. It gets a CacheMethodSignature from the connection and declares a return type with SetReturnType, passing a CacheDataType member such as STRING, BOOLEAN, STATUS, CURRENCY, DATE, BINARY or DOUBLE. It adds arguments, a few of them with an explicit CacheDataType.DATE, then calls RunMethodS or CacheObject.RunClassMethodS and casts ReturnValue to the matching Cache*ReturnValue. The type code is the only part that has to change. The method names, the argument order and the casts stay as they are.

The library's signature API takes client type identifiers here, not the old data-type codes. Because every SetReturnType call and every typed Add in the file uses the old codes, the file can't be used against that API until all of them are translated. I also have to handle the other generated proxies in the same pass. PreisAktion's property getters and setters and its %ComposeOid, %IsA and delete helpers use the same codes. So do the PropertyInfo registrations for Detail and for the VelleLor class that lists Auftragskopf and the RgKopf entries. Fixing one file alone would leave the build broken.

I could keep the old enum and cast it, or add a local alias, but that hides a semantic translation behind a number, and the old and new values probably don't line up. A direct one-to-one mapping is clearer and easy to check. The mapping is STRING to tString, BOOLEAN to tBool, STATUS to tStatus, DATE to tDate, BINARY to tBinary and DOUBLE to tDouble. Elsewhere, OBJECT goes to tObject, INTEGER to tInt, and slCache to tVoid for %ComposeOid. I still need to decide what INT and CACHEOID become in the property registrations.

The non-obvious cases are the money types. CURRENCY here, and NUMBER and DECIMAL elsewhere, all become tDecimal. In this file, BetragInklAdminMieteClass and GebindePreisFWClass already cast their result to CacheDecimalReturnValue, so the cast stays correct. The Gebinde DisplayToLogical methods declare DOUBLE, become tDouble and keep CacheDoubleReturnValue, so I must not fold them into decimal. The overload that takes a type for an argument, used for the date key in DatumIndexExists and DatumLogicalToDisplay, must keep its shape with only the type swapped. The by-reference id in the two-argument IndexExists overloads has to stay at argument index 1. I will leave the Add calls that carry a connection and proxy type, for Auftragskopf and GebKontr, as they are.

Beyond the type codes, a couple of using directives in the other proxies look redundant once the new identifiers are in place: the PropertyInfo alias in PreisAktion and the CacheClient.Utils import in the VelleLor class. I'll remove them if the build shows they are unused. The Detail file will need the CacheTypes namespace imported. The checksums and flags passed to PropertyInfo stay unchanged; only the type argument changes.

A test should call a representative method from each return category against a server. That means a status-returning IsValid, a boolean IndexExists, including the by-reference id overload, a string LogicalToDisplay, a date DisplayToLogical, a decimal-returning class method, a double DisplayToLogical and the binary GetObject. It should check that the values match what the server returns and that no cast fails. A date round trip through DatumLogicalToDisplay should also check that the typed date argument still reaches the server correctly.